Building cash register settings from name/value pairs is written out twice: once in the tests and once in the console driver's "register" command. The two copies already differ in where they take defaults from and how they parse values. Tests and console should build settings the same way.

Today the test fixture has a static Settings helper. It deep-copies SettingsHelpers.CreateDefault() through JsonConvert, then switches on the setting type and casts or converts each value. The console's "register" command copies factory.DefaultDeviceSettings instead and parses strings with decimal.Parse and bool.Parse. So the two copies use different sources for the defaults and different conversions, and they can drift apart. I'm moving the logic into a single InMemoryHost.Settings(factory, pairs) that takes string values. The console passes its split words straight through. The fixture's Settings becomes an instance method because it needs Host.CashRegisterFactories.Single(). It turns each object value into a string with the invariant culture, so a decimal port or false keeps round-tripping.

That makes every test call site use _till.Settings, including the reconnect test here and the ones in the other test file. The Newtonsoft import in the fixture probably goes away, and System.Globalization comes in. Tests should pin down that booleans like PrintReceiptPopup=false and numeric ports still land correctly. They should also check that an unknown name still fails the way Single fails.